In the Enemy turn-start handling, the Bleed and Poison ticks store their damage in a local called `roll`. Nothing is rolled: the value is simply the current stack count. The misleading name makes the status-effect code harder to read and maintain, so it should be renamed to say what it holds.

Right now, when Bleed is above zero, the code copies Bleed into a local named `roll`. It passes that to LoseHealth with encounter and false, shows it through a damage particle with a red tint, decrements Bleed, and checks whether combat has ended. Poison follows the same pattern with a green tint. The value is never random; it is exactly the stack count. Calling it `roll` suggests dice and could mislead someone into thinking there is variance here. That is worth fixing before more effects get copied from this template.

Renaming the local to `damage` in both blocks is enough. The variable is scoped to each if-block, so nothing outside is affected. Behaviour stays identical: the same amount goes to LoseHealth and into the particle text, and the decrements and the combat-end check are untouched. No test needs to change. Existing tests on bleed and poison damage should still pass.